The component-carrier repeated-capability groups are registered under the name "Cc", and this differs from the "cc" name the rest of the driver expects. Carrier-indexed settings and results therefore may not resolve consistently. Every carrier group should use the lowercase "cc" name.

The constructor of the NR5G downlink physical settings object builds its ComponentCarrier as a RepCapGroup over RepCapCc and passes the group name "Cc". The comment above it says the key should match the configuration's carrier groups. The same capitalized "Cc" string shows up in the other LTE and NR5G carrier groups: the time alignment error results, the PBCH, PRS, CSI and synchronization signal descriptions, and the EVM PDSCH per-modulation results. Since the name is passed as a string, lookups probably go by exact case, so the expected "cc" would not match any of these registrations.

I'm changing the string literal to "cc" in every place and updating the comments that quote it. I'm not adding any aliasing or case-insensitive matching inside RepCapGroup, because that would hide mismatches rather than fix them. A test should confirm that a carrier-indexed property on each of these groups resolves under "cc". Any remaining "Cc" literals in files I haven't opened still need to be checked.